The Mr Stitches speech cutscene has no test coverage in the cutscene suite, and there is no test scene that builds it. We want a test that loads a speech scene and plays it through. The speech should boot on its own as the scene starts and hand its lines to the manager's dialog. Per line, it should play the right Mr Stitches clip, throw confetti once the first line is fully typed, cheer the crowd, white out and remove Mr Stitches, and mute the music. When the talk ends, the speech should switch itself off. Without this, regressions in this cutscene's timing go unnoticed.

The cutscene tests already drive other scenes such as the epilogue through Enter, StepUntil, Talk and Host.Press. The speech has nothing equivalent. Its scene needs a builder that wires a SpeechManagerScr with a dialog, a CameraCrowdScr, a music box and a SpeechTalkingScr starting in Booting, plus a watch line so failures show speech state, Mr Stitches' clip, crowd state and confetti. With that in place, the test only has to enter Scenes.Speech and walk the dialog.

The awkward part is timing. Some effects fire when a line starts and others only when it is fully typed. From the other half of the work, I expect confetti and the "Stitches Arms Up" clip at the end of line 1, and the crowd cheering at line 2. So I add a small helper, NextLine. It waits until the dialog is Talking, presses once to complete typing if NextDialog is not yet set, and then presses again to advance. For line 1, though, I press manually so I can assert the in-between state. After NextLine starts line 1, the clip is still "Stitches Talk" and confetti is not playing. Only after the next press do I expect "Arms Up" with confetti playing and the crowd not yet Excited. The press after that starts line 2, and the crowd should now be Excited with the clip at "Stitches Bow". I chose step-by-step presses over just calling Talk, because Talk would hide exactly the ordering this cutscene depends on.

For line 3, I assert StitchesState is FadingIn right away. Then I step until it reaches Disappeared and check that Mr Stitches is inactive. The music box SceneType should have gone from LowerNormal at boot to Muted. Finally, Talk finishes the dialog, and after one more step the speech GameObject should be inactive.

The test also pins the boot wiring. CurrState is Talking immediately after Enter, the dialog's Dialogs is the same object as speech.Speech, and the first clip is "Stitches Talk". It ends with Host.Exceptions empty, like the other cutscene tests. I give StepUntil a 1-second limit so a stalled state fails quickly rather than hanging.